On a time charter sheet, applying a row from the analyzer swaps in the analyzer's own copy of the sheet. The grids and sections then sit on an object the view model no longer edits, and later edits can go astray. The sheet should stay the same object and take over only the figures the analyzer varies. Separately, switching a charter party to a split duration leaves it with no periods. It should start with one period at the charter party's current hire.

Today `UpdateSheet` assigns the sheet the analyzer's Apply hands back to `Estimation` and calls `OnSectionsReplaced`. The analyzer steps only a few figures: the sub hire, the head hire, the head charter party's duration, and, through its bunker apply, the quantities of the sheet's bunker rows. Every other part of that copy duplicates what the sheet already holds. Replacing the whole object makes the sections rebuild over the copy, and anything that still holds the old sheet or its rows drifts away from what is shown. I'd rather keep `Estimation` as it is and copy those figures across: both hire rates, the head duration, and each row's `Quantity`. I pair the rows by position with Zip, which assumes the copy keeps the same row order. Since the bunker apply scales the quantities it needs to multiply `Sheet.Items` too, not just the price items. `OnSectionsReplaced` is then no longer needed here, though `OnSheetChanged` still fires.

In `ChangeMultiCpDurationOption`, turning the split on with an empty `MultiItems` leaves the period grid with nothing to focus. The charter party's period calculation would also have no period to derive a hire from. So when the split is switched on and there are no periods, I add one period whose daily hire is the charter party's `Hire.Rate` and whose address commission is its `AdditionalRate`. Any later recalculation from the periods then gives the same hire back. Existing periods, and switching the split off, are left alone.

A test should check that after the analyzer's Apply the sheet is still the same object, and that the rows the grids show reflect the new head hire. Another should check that switching the split on creates exactly one period at the current hire.